When a device's objects are open in the configuration grid and someone gives an address a symbol or comment elsewhere, for example in the symbol list or in the program's grids, the grid rows keep showing the old value. Applying the grid then writes that stale value back and silently undoes the other edit. The grid should pick up symbols and comments set elsewhere for every row that still shows the value it started with. Rows the user has edited in the grid must keep their edit. Otherwise the two editors quietly overwrite each other's work.

Today the constructor of DataObjectsController attaches the project's objects to the software configuration's Symbols with BasePlcObject.AttachAll. It then builds DataObjects as edited copies through createRow. From then on the rows only change through the user or through Cancel, which copies the base object's values back. Apply stores the valid copies in the base objects. Because of the attachment, a symbol entry changed in the symbol list probably shows up on the base object's Symbol and Comment. The row copy never hears about it, so the next ApplyAll pushes the row's old Symbol and Comment over the newer ones.

I can't simply recopy every row from its base object when something changes, because that would throw away edits the user has made in the grid and not yet applied. I need to tell, per row, whether the user touched the Symbol or Comment. My approach is to remember what each row took from its base object, its Symbol and Comment, in a dictionary keyed by row. When the symbols change, a row whose current Symbol still equals the taken one gets the base object's Symbol, and the same goes for Comment, each field on its own. After that I record the base values again as the new taken pair. A row the user changed differs from its taken value and is left alone, and so is one field while the other is refreshed.

To know when to do this I listen in two places. The Symbols collection is an ObservableCollection of SymbolEntity, so CollectionChanged tells me when entries are added or removed. Each entry's PropertyChanged tells me when a symbol or comment is edited in place. On a collection change I unhook from every entry I followed, take the current list, hook PropertyChanged on each, and run the row update, since adding a symbol can itself give an address a name. I keep the followed entries in my own list so I unhook exactly what I hooked, even after entries are removed. The constructor calls the same handler once to set up the initial subscriptions. At that point every row equals its base, so the update changes nothing.

Subscribing to the project's symbols means the controller stays referenced for as long as the project lives. So the class becomes IDisposable, and Dispose unhooks the collection handler and every per-entry handler. Whatever closes the module editor still needs a look, so that it calls Dispose. Otherwise the old controllers keep reacting to symbol edits.

On edge cases, the update runs over all rows on any symbol property change. That is cheap for a device's grid and avoids mapping symbol entries to rows. A row edit that happens to equal the taken value counts as untouched, which is harmless. The dictionary holds the row objects as keys and is built from DataObjects once. The lookup assumes the rows aren't replaced later, which I should confirm.

The test should open a DiscretInputController on a fresh CPU and edit the second row's symbol to "MINE". It then adds symbols for %I0.0 and %I0.1 through the SymbolListController and applies, sets a comment on the first and applies again, then runs ApplyAll on the grid. The first input should end up with START_BTN and the comment "Start". The second should keep MINE rather than OTHER. That covers both propagation and the preservation of the user's own edit.